When a row in the achievements category list is reused for a different category, it keeps showing the character icon of the first category it displayed, at that category's position. Each row should show the icon that matches its current category, at that category's own position.

Right now the method that fills a row from _achievementsCategory creates charaIcon through AchievementCharaIcon.Create only when charaIcon is still null. A recycled row therefore skips creation and keeps the old icon, with the old category and the old posX/posY. The comment above that block even notes this behaviour, so the comment has to be rewritten along with the fix. The fix is to destroy any existing icon's gameObject and then always create a fresh one from the current data.category, posX and posY, on this.transform and this.gameObject.layer.

I could instead try to reconfigure the existing icon in place, but nothing here shows an API on AchievementCharaIcon for changing its category or position after creation. Destroy-and-recreate uses only the factory that is already called. Destroy is deferred until the end of the frame, so for that frame the old and new icons both exist. I still need to check that this causes no visible overlap. The whole block sits inside the try whose catch swallows UnityException, so a failed Create leaves charaIcon pointing at the destroyed object, and the next refresh would call Destroy on it again. That probably needs a look too.

A test should bind a row to category A, then rebind it to category B. It should assert that the row has exactly one icon child, that the icon belongs to B, and that it sits at B's posX and posY. It should also confirm that rebinding the same category several times does not pile up icons.